In the Teleport script, the two fields holding the random displacement applied around the player are named Xa and Ya. Those names say nothing about their purpose, which makes the teleport logic harder to read and maintain. They should have descriptive names. Behavior must stay exactly the same.

Each time timerTele reaches timeBetweenTele, the teleport branch resets the timer. It draws two values from Random.Range(-5f, 5f) into Xa and Ya and places the object at the player's x and y plus those values, keeping the player's z. Then it increments Cont. The names Xa and Ya are unclear. A reader has to trace that assignment to learn they are horizontal and vertical offsets from the player. I'm renaming them offsetX and offsetY, which states the role directly.

Both fields are private, so callers outside this class can't see them. Their uses in this branch should be the only ones, but I'll search the class to confirm there are no other references. I'm not touching the ±5 range, the z handling or the Cont counter, and I'm leaving other terse names like Cont, Sasuke and Usou for a separate pass. Because this is a pure rename, any test would only check that the teleported position stays within 5 units of the player on x and y with the same z.